The code that rebuilds a display object's quad vertices is very hard to read. It appears in the method that updates a sprite's mesh and again in the render loop for external meshes. Each time it declares a long run of `ref` locals with meaningless names like `aux42` to `aux57`, then assigns through deeply nested chained assignments. This makes it hard to see which corner gets which coordinate. I want both copies rewritten so the four corners and their transform are obvious at a glance. Rendering behaviour must stay exactly the same.

Both spots do the same job. They take the quad's vertex array and reset it to the corners (0,0), (0,-h), (w,-h) and (w,0) with z at zero. Each corner is then run through `matrix.MultiplyPoint3x4`, and the array is written back to the mesh. In the sprite method the array comes from the `MeshFilter`'s mesh and is reassigned to `mesh.vertices`. In the render loop it is `metaExternal.meshVertices` and goes to `metaExternal.mesh.vertices`. The logic is right, but it is buried. Sixteen `ref` locals alias array elements, several of them aliasing the same element, and one long chain writes zero through eight of them. A reader has to follow the chain to learn that vertex 0 gets x, y and z, vertex 1 gets x and z, vertex 2 gets z, and vertex 3 gets y and z.

The cause is only form, not behaviour. In C#, indexing an array of structs gives a variable, not a copy. So `meshVertices[0].x = 0` changes the element in place, and the `ref` aliases add nothing. I can write each field assignment against the indexed element directly. I group them per vertex, so each line reads as "this corner's zero components". The heights for vertices 1 and 2 and the widths for vertices 2 and 3 each become one short chained line. The four transforms become plain `meshVertices[i] = matrix.MultiplyPoint3x4(meshVertices[i])`, which reads and writes the same element just as the `ref` version did.

Another option is to assign whole new `Vector3` values for each corner. I checked, and every one of the twelve components is written before the transform. Building fresh vectors would give the same result. I stay with field-wise assignment here because it keeps the match with the current code easy to check line by line. The existing comment about resetting the corners then still describes the code directly. Either form would do; the main gain is dropping the aliases.

Some edge cases need care. This relies on `meshVertices` being a real array. With a `List<Vector3>` the indexer would return a copy and the field writes would not compile. Both sources are probably arrays: `mesh.vertices` returns one, and `metaExternal.meshVertices` is indexed the same way today. Still, `metaExternal`'s field type needs a look. The array must hold at least four elements, as it must now. Order matters too. All resets happen before any multiply, so no corner is transformed from a half-reset value, and I keep that order. Since every field is rewritten each time, vertices still never build up earlier matrices.

Nothing outside these two blocks needs to change. The `width` and `heigth` locals, the `matrix` computation, and the writes back to the meshes stay as they are. I keep the odd `heigth` spelling so I do not touch other lines.

A test should set a known width, height and a non-trivial matrix, such as a translation plus a scale. It should then assert that the four vertices equal the matrix applied to (0,0,0), (0,-h,0), (w,-h,0) and (w,0,0) in that order. A second call with a different matrix should yield that matrix's corners, not a product of both. This pins down that vertices are reset each time. If possible, run the same check through the external-mesh path in the render loop.